Two comments in the script engine source contain garbled characters. The Czech region title around loading commands into the queue shows broken letters, and the UnLoadScript summary has a stray symbol. They should read as proper Czech text so the source stays legible and searchable.

The `#region` around reading commands and wrapping them into the blocking queue currently reads "Načtení příkazù a pøibalení do fronty". Its "ù" and "ø" are clearly a mis-decoded "ů" and "ř", the usual result of text saved in one code page and read as another. The XML doc summary on `DoUnLoad` has a stray "Â" before "script", probably a mangled non-breaking space. Neither affects compilation or runtime behaviour, but the region label looks broken in the editor and in region navigation, and the doc comment shows junk in IntelliSense.

I'm only correcting these characters: "příkazů", "přibalení", and an ordinary space after "(UnLoadScript)". I'm not rewording anything else. Other words in the region title also use Czech diacritics, such as "Načtení", so I'll keep the file encoded as UTF-8 so the corrected characters stay intact. There is no behaviour to test. A check that the file decodes cleanly as UTF-8 is all that is worthwhile.